The debug command console crashes or misbehaves when a numeric argument is too large for its target type, for example a huge frame count or an int component argument. Such input should produce the same friendly "bad arguments" or "is not a" error that malformed input already gets.

Today the command dispatcher wraps its parsing in a catch filtered to IndexOutOfRangeException and FormatException. A value like 99999999999 given where an int is expected parses as digits, so it passes the format check, but the conversion then throws OverflowException. That exception is outside the filter and escapes. The reflective method-call path has the same gap. It uses Convert.ChangeType for the single parameter and catches only FormatException, so an out-of-range number escapes there too instead of producing the "'arg' is not a Type" message.

The fix is to add OverflowException to both filters. I keep the existing exception-filter style rather than catching Exception outright, so that genuine bugs still surface. ParseVector3 probably parses floats, where overflow is less likely, but the wider filter covers it too. Tests should pin three cases. An oversized integer to a built-in command yields "error: bad arguments: …". An oversized value to an int-parameter component method yields the "is not a Int32" text. Ordinary malformed input still gives its current messages.